The test suites each build their own fake Spine unit prefabs, and the clip lengths disagree. The gameplay tests use Throw 0.4 and Death 0.5, while the shared example prefab uses Throw 0.5 and Death 1. I want one prefab definition that every test trusts, so timing-dependent assertions agree.

Right now the example's unit prefab gives Idle a length of 1, Throw 0.5 and Death 1. GameplaySupport.RegisterPrefabs builds its own units with Idle 1, Death 0.5 and Throw 0.4. The tutorial tests' Prefabs helper uses a flat 0.5 for every clip. So the same unit dies or throws on different schedules depending on which helper set it up. Any test that waits on an animation finishing is tied to its own copy of the setup.

I'm replacing both test-side builders with calls to Example.Prefabs.Register and aligning the example's clip lengths with the gameplay helper's values. The alternative is keeping the test copies and changing the example to match the tutorial's 0.5. I'm not doing that because the gameplay tests probably carry more timing assumptions. The tutorial tests switch from 0.5 to 0.4 for Throw and from 0.5 to 1 for Idle, so their waits still need a check. Register also has to cover every path the tests load, including the Brute and Runner units, all the equipment, Consumables/Trap and Powers/Lightning with its PowerAsset. That still needs confirming. A test should pin that a registered unit's Throw and Death durations are 0.4 and 0.5.